When an anonymous incident report can't be saved for background upload, the app still tells the user it was submitted. Nothing signals that it failed, and the report is silently lost. Also, two reports saved within the same UTC second end up with the same file name, and the later one overwrites the earlier. Users should learn when a report was not queued, and every saved report should be kept.

Right now ReportAnonymousIncidentWithAttachmentsInBackground returns void and catches every exception. That covers serializing, Directory.CreateDirectory, File.WriteAllText and the messaging send, and the catch does nothing. The view model calls it inside RunSafe and then sets result = true unconditionally, so a failed save still looks like success. The file name comes from DateTime.UtcNow formatted as yyyyMMddTHHmmssZ, which has one-second resolution. Two saves in the same second write the same path, and the second replaces the first.

I'll make the method return bool: true after the uploader message is sent, false from the catch. The view model will then assign result from that call, so "result" means "saved and handed off" rather than "attempted". I'm keeping the try/catch instead of letting exceptions propagate, because callers already expect no throw. I'll add fffffff to the timestamp, giving tenth-of-microsecond resolution. That still sorts lexically and keeps the IR.{0}.json shape. The uploader or anything else that parses these names still needs a look to confirm the longer stamp is accepted. The employee SubmitIncidentInBackground has the same two problems and gets the same treatment. Any other callers of either method are probably fine, since they can ignore the new return value. Tests should pin down two things: a forced write failure returns false with no job sent, and two back-to-back saves produce distinct files.